The import-business test asserts that company C0001 holds exactly 1 unit of product 02001 once goods are collected. That only holds if the shared seed data starts with none. The test should check for one more unit than before, so it survives seed changes.

Right now, after the pickup submit returns "提货成功", the test reads a single A1104 value from the client's local A11 table for product 02001 and expects 1L. That hard-codes what the seeded simulator database holds before the test runs. If the seed gains stock for C0001 of 02001, or has more than one A11 row for that product, the assertion breaks. With several rows, a single-row scalar is also ambiguous. Other tests are being loosened the same way for A09 and M01 counts.

Before logging in, I will read the baseline from sim.Sync.Db as SUM(A1104) for A1101 = 'C0001' and A1102 = '02001'. I wrap it in IFNULL(..., 0) so that having no rows gives 0 and not null. After the pickup, I assert that the local SUM(A1104) for 02001 equals that baseline plus one. Converting both sides with Convert.ToInt64 keeps the types comparable.